In the payment form (tpay_others), choosing a deposit or transfer as the payment method no longer makes the user pick the destination account. The payment can be saved without saying which account received the funds. The "you must select the account" check should fire again for deposits and transfers.

The save routine exits silently when txtc1 is zero or less. It then checks whether cmbmedio.Text equals "Deposito en Cuenta" or "Transferencia a Cuenta". Only in that case does it require cmbcuenta1 to be filled, showing the "Cuenta Incorrecta" message otherwise. The combo probably now offers the shorter labels "Deposito" and "Transferencia". The exact string comparison no longer matches, so the account check is skipped. I'll match the current labels. I'm not switching to a prefix or "contains" test, because that could catch unrelated entries and would only hide a label drift again.

I still need to check where cmbmedio is filled, whether from a list in code, the designer or a table, and confirm the exact spelling. Accents matter: if the item reads "Depósito", this comparison still fails. Other forms that compare the same medio strings should be searched and kept consistent. A test should cover a deposit and a transfer each with an empty cmbcuenta1, expecting the warning and no save. It should also confirm that cash-type methods still save without an account.